When templates are generated, each layout is printed after making room beside it. A layout to its right that starts lower down, overlapping only its lower rows, is not recognised as the nearest neighbour. No columns are inserted and the layouts can collide. The nearest right-hand layout across every row the new layout spans should be found.

The helper that finds the nearest column to the right, NearestColToRightForLayout, looks for a layout on the right at the start row. It then loops from actStRow+1 to actEndRow. The callers pass actStRow for both the start and end row, so the loop body never runs and only the first row is checked. Fixing the call sites is not enough on its own, because the loop has two more faults. It passes actEndRow to GetNextLayoutOnRightCrossingTheRow where a column is expected. It also compares the candidate's start row, not its start column, against the nearest column found so far. I need to fix all three. The same helper exists in LayoutEditorBL and in the iFile.Classes copy, and both need the same change, including the call that works out RightColumnsToInsert.

For a test, I call LayoutEditorBL's non-public NearestColToRightForLayout through reflection. I load the type from the ThisWorkbook assembly and give it one layout, K to M at rows 16 to 25. It is checked against a new layout spanning rows 5 to 20 and starting at column 4, so it overlaps only the lower rows. The test asserts the returned column is 8. It should fail while only the start row is examined.